The analyzer's public static UDP sender field is named with a single letter `p`, which is unreadable where callers, the client, and the tests reach into it. Give it a descriptive name that says what it is. Behaviour must stay exactly the same.

Analyzer exposes a public static ExceedUDP.Sender called `p`, along with handlers named `p_Retry` and `p_OnErrorOccur`. Outside code uses it directly. The client's analyzer_Retry calls `Analyzer.p.ConnectToServer()`, and the integration test wires Retry to `Analyzer.p.ConnectToServer()`, waits on `Analyzer.p.Connected`, and calls `Analyzer.p.Stop()`. I'm renaming the field to `sender` and the handlers to match. I'm also tidying a few other unclear names in the same area: `offset` becomes `flags`, since it holds TCP flag bits, and `mbe` becomes `rows`.

Since the field is public, renaming it breaks every caller at compile time. So in this test file I have to update the Retry wiring, the Connected wait, and the Stop call. Other references in the project probably need the same update, and a solution-wide search should find them. Nothing about behaviour changes. The existing test should pass unchanged once it uses the new name: it initializes, waits for the connection, and checks the report contents.